In the frog eye renderer, a few local variables have names that say little about what they hold. One is a loaded resource called `ta`. Another is a random roll called `t`. The decoded left and right eye entries share names with the eye objects they feed. Give these variables names that describe their contents so the template-loading and blink/wink logic is easier to follow, with no change in behaviour.

The template loader reads Resources/frogs/eyes/eyeTemplate into a TextAsset named `ta` and decodes its text with MiniJSON into a Hashtable. It pulls out the "leftEye" and "rightEye" entries as `leftEye` and `rightEye` and passes them to `defaultLeftEye.GenerateFromHash` and `defaultRightEye.GenerateFromHash`. Those names read like the eye objects themselves when they are really the raw hash data. I'll rename them to `leftEyeData` and `rightEyeData`, and rename `ta` to `eyeTemplate` to match the file it loads. Further down, the idle action roll stores `UnityEngine.Random.Range(0,5)` in `t` and switches on it. `action` says what the value picks.

These are purely local renames. The resource path, the JSON keys, the Range bounds, and the case mapping described in the comment (0, 1 and 4 blink, 2 and 3 wink) all stay as they are. I need to update every use inside each method, including the switch expression, so nothing still refers to the old names. Because these are locals, no other file should need edits. There is nothing new to test. A compile and a quick check that eyes still load and blink or wink as before is enough.